The IMAP upload handler in the WelneLix main window is close to unreadable. Its fields and text boxes carry long hexadecimal-style names, so nobody can tell which box holds the host, port, user or password, or which field holds the client choice. Its warning texts come from a lookup whose name gives no hint that it returns localized strings. I want the same validation and upload start behaviour, with names that say what each piece is, so the handler can be reviewed and maintained safely. This should match the renaming that is happening elsewhere in the main window.

Today the handler first checks LicenseEndDateExpire(). If that returns true, it sets an opaque int field to 1, calls type_Lite() and returns. Otherwise it sets that field to 0 and validates four text boxes in order. If either of two sign-in boxes is blank after trimming, it loads message 20287 through DataReader.listMessages. Else it loads 20754 for the third box, then 20811 for the fourth. When all four are filled, it stores the trimmed third box as the host, runs int.TryParse on the fourth into the port, stores the first two boxes untrimmed as user and password, calls type_Lite() and returns. On any failure it shows a warning with an opaque caption field and calls Btn_Lite_StatusChanges().

The problem is naming, not logic. So I rename in place rather than restructure. The field declarations in the main window's shared state file become imapHost, imapPort, imapUser, imapPassword and imapClientChoice. The text boxes get readable control names, and the caption field becomes caption. The message lookup moves to the resource store helper under its own namespace, which needs a new using directive here. Every other file that touches these members must be renamed in the same pass, or the partial class will not compile. That includes the Aspose-based sibling handler and the designer file. The mapping between boxes and values stays exactly as it is. Whether each control's new name fits what the user types into it still needs a look against the designer layout.

Edge cases stay as they are. Whitespace-only input counts as empty. A non-numeric port leaves imapPort at 0 through TryParse. A test should confirm several things: each blank-field case shows the text for 20287, 20754 and 20811 with the same caption; the filled case assigns all four values and reaches type_Lite(); and the expired branch sets imapClientChoice to 1 without validating.